The Inventor data card tab view model does not build for the framework the project targets. The provider checks call a case-insensitive `Contains` overload that is not available there. The short property control type names also probably resolve ambiguously. In addition, the material branch of the control update tests for one type but casts to another, so material values likely never reach the material combobox. The file needs to compile again with unchanged behaviour: Inventor providers are still recognised regardless of letter case, and every control kind, including the material combobox, receives its document property value.

The view model decides whether the selected content provider is Inventor by calling `DispName.Contains("Inventor", StringComparison.OrdinalIgnoreCase)`. It does this in two places. One is the early exit before the data card controls are filled. The other is the branch that writes document properties before the vault write. The `Contains` overload that takes a `StringComparison` exists only on newer .NET runtimes, so on a .NET Framework target this probably does not compile. The same test can be written as `IndexOf("Inventor", StringComparison.OrdinalIgnoreCase) >= 0`, which keeps the ordinal, case-insensitive matching. In VB, `Not` binds more loosely than `>=`, so `Not ... IndexOf(...) >= 0` still negates the whole comparison. The early exit keeps its meaning. A helper method would also work, but the check appears only twice, so inline calls keep the change small.

In the `Select Case True` block, the short names `PropertyCheckbox`, `PropertyCombobox`, `PropertyDatepicker` and `PropertyTextbox` are probably ambiguous. More than one imported namespace may offer a type with that name. The intended ones are the shared controls under `Zalnomex.Common.Vault.Views.Controls`, and their view models expose `IsChecked`, `SelectedItemId`, `SelectedDate` and `Text`. I will qualify both the `TypeOf` test and the `CType` with the full namespace, so each branch names exactly one type. That is narrower than changing the file's imports, which could shift how other names in the file resolve; I still need to check how those imports are used elsewhere.

The last branch tests `TypeOf control Is MaterialControl` but then casts to `MaterialCombobox` to set `SelectedAssetName`. Either `MaterialControl` does not resolve, or the test never matches the material combobox, or it matches and the cast fails. In every case the intent is clear from the cast. I will test for `MaterialCombobox`, so a material combobox in `AllDataCardControls` gets its asset name. Because `Select Case True` runs only the first matching branch, the order of the cases stays as it is.

Nothing else in this file should need to change. The lookup of definitions by display name with `First` and the loop over `AllWritebleDataCardControls` stay as they are. A test should pin down the following:
- Provider names containing "Inventor" in any letter case are treated as Inventor.
- Names without it leave the controls untouched and skip the document write.
- Each of the five control kinds, especially the material combobox, receives its value from the document property.